The wisp tests don't get reliably past the title screen. When the social window opens over the title on launch, the test cannot press Play and the whole run fails before any wisp, coin or bonus is checked. The tests should close that window when it appears and carry on as before when it doesn't. This class also sets up its own temporary prefs file and log capture, duplicating what the shared prefs test base already provides. It should use that common setup so the behaviour stays consistent across test classes.

Right now WispTests implements IDisposable and does its own setup. Its constructor points the GAME_PREFS environment variable at a temp file from Path.GetTempFileName() and redirects Debug.Out to a private StringWriter. Dispose restores Console.Out, clears the variable and deletes the file. The coin assertions read the captured output through _Log.ToString(). PrefsTests probably does the same thing already, so I'll derive from it instead. Before I do, I need to check that it exposes _Prefs to subclasses, because the start helper still writes "TutorialEnabled\t0\n" plus the extra prefs into that file. I also need to check that it offers the captured log as a string, here Log, so the two Assert.Contains checks on "[Common/Main Camera/CoinCount] ..." keep matching the same text.

The start helper creates a Host, waits 5 seconds and asserts a click on "Menus/Title(Clone)/Play". If a SocialWindow has opened on top by then, that click fails and Assert.True fails with it. I'll check GameObject.Find("SocialWindow") and, if it finds something, assert a click on "SocialWindow/Close" before pressing Play. It has to be conditional because the window apparently doesn't always show up. Closing it unconditionally would break the runs where it's absent. Turning it off through a prefs entry might be cleaner, but I don't know whether such a key exists, and going through the UI matches how the rest of the helper drives the game.

There are edge cases to confirm. GameObject.Find only returns active objects, and the lookup needs the exact name "SocialWindow". If the window is instantiated as "SocialWindow(Clone)", the check quietly does nothing. The existing tests already cover this path through the helper. What they need to show is that Play is reached whether or not the window appears, and that the coin-count log lines are still captured once the setup comes from the base class.